Some local variable names in the Amazon storage code are vague or confusing. The list-objects method names its accumulator `list`. The paging loop uses another local also called `list` for each page of results. The bucket-creation path names its request `putRequest1`, with a stray numeric suffix. These names make the code harder to read and review. I want clearer, intention-revealing names for these locals. Behaviour must not change at all: this is a readability cleanup only.

Right now the prefix-based listing method builds a `List<InternalCloudStorageObject>` called `list`. A local function `action` appends each batch into it, and the method calls `ListObjects(prefix, action, itemsWithMetadataOnly)` and returns it. Inside the paging loop, each response page is collected into another local also named `list` before it goes to `ProcessCloudStorageObjects`. So a reader sees two different `list` variables with different meanings: the overall accumulator and a per-page buffer. On top of that, the bucket-existence check builds a `PutBucketRequest` named `putRequest1`, and the `1` suggests a sibling variable that does not appear in that block.

I want to rename the accumulator to `objects` and the per-page buffer to `pageObjects`, so the difference between "everything collected" and "this page" is plain. `putRequest1` becomes `putRequest`. I am renaming rather than restructuring, for example folding the accumulator into a direct return from `ListObjects`, because the goal is readability with no change in behaviour.

Every use of each name has to move together. For the accumulator that means the declaration, the lambda body in `action`, and the return. For the page buffer it means the declaration, the `Add` call and the argument to `ProcessCloudStorageObjects`. For the bucket path it means the declaration and the closure passed to `TaskHelper.ExecuteSyncTask`, which calls `PutBucketAsync`. I also need to check that the new names clash with no field or parameter in scope; `objects` and `putRequest` probably do not. Existing tests should pass unchanged, because these are purely local renames.